Across the schema runtime accessor code, many methods build a value, store it in a throwaway local (often named `var` or `result`), and then return that local on the next line. This adds noise and makes the generated-style code harder to read. The methods should return the expression directly, with behaviour left exactly the same.

In this part of `RSEntityParams`, three methods follow the same two-step pattern: `asUntyped` wraps a new `ElemConstr` in an `UntypedConstr`, `nextElemConstr` wraps a new `EntryConstr`, and the traverser's `next` wraps a new `EntryTraverser` in a `SchemaTraverser`. Each one assigns the result to a local named `var` and returns it straight away. Using `var` as a variable name also reads badly in C#, where it is a contextual keyword. The local does no work. It is never reused, checked or changed, so returning the constructor call directly is equivalent. Nothing gets evaluated in a different order, and there are no side effects between the assignment and the return.

I am keeping this purely cosmetic. I won't restructure the constructor or traverser classes. The same pattern shows up in the sibling `RSEntityParams` file, in the array types, `RSPar`, `AttrOrExpr`, `XMLFile`, `ElemQty` and `QueryEnv`, so I am cleaning it up across all of them in one consistent pass. The existing tests for construction and traversal round trips should pass unchanged, because they pin down that behaviour is identical.